The grid columns for creation and sync dates format times with a 12-hour hour and no AM/PM marker. A record made at 14:05 shows as 02:05:00, the same as one made at 02:05, so users can't tell morning from afternoon. Show these timestamps on a 24-hour clock in this model and the other dictionary models.

The CREATEDATETXT and SYNDATETXT properties carry a DGColumn attribute with FormatDate "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour hour, and the pattern has no tt designator, so afternoon times collapse onto morning ones. The doc comments state this outright, and they describe it as known behaviour. The comment on SYNDATETXT says it has no backing DateTime in this class and shares CREATEDATETXT's format. So whatever turns the attribute's pattern into grid output needs both columns changed together. I haven't checked where that formatting happens.

I could add "tt" to keep the 12-hour clock, but that adds locale-dependent AM/PM text in a grid whose headers are Chinese. Switching to HH fits the ISO-like date part better and keeps width 100 roughly as it is. The same pattern shows up on CREATEDATE and UPDATEDATE columns across the sibling dictionary models, so I'm changing those as well and rewriting the class and property comments that describe the 12-hour behaviour. Otherwise the docs would contradict the code. A test should render a 14:05 value through each column and check it appears as 14:05:00, and check that 02:05 still appears as 02:05:00.